The generated message classes read their descriptors from the InteractionOps file descriptor at indices that no longer match the declaration order there. Reflection and JSON formatting then describe the wrong schema for these types. Each class should resolve to its own message descriptor again.

Each generated message class in this file gets its static Descriptor from InteractionOpsReflection.Descriptor.MessageTypes at a fixed index. The classes here use 2, 3 and 4, but the InteractionOps descriptor's message list is now in a different order. PieMenuItem is moving from index 1 to index 0, and the other InteractionOps classes move down as well: 10 and 11 go to 4 and 5, 12 goes to 6, 13 goes to 7. That places these three classes at 1, 2 and 3. With the stale numbers, a class picks up its neighbour's descriptor, and reflection-driven features such as JSON formatting describe the wrong type.

The fix is to renumber the indices so they follow the descriptor's current order. Looking types up by name instead would avoid the fragility, but it would break from how every generated class here is built. The Animation and Routing classes are being renumbered the same way. A test should check, for every InteractionOps message class, that its Descriptor's ClrType is that class itself. It should also check that no two classes share an index.